The report schedule destination preview still takes its file-type labels (Excel, PDF, Word) and the working-folder label from the old Icc resource dictionary. As part of moving the service onto the Sytarex resources, these labels should come from the Sytarex dictionary, so the preview text matches the rest of the Sytarex-branded strings.

Right now the preview builder switches on FileType and sets typePreview from IccDictionary.Reports_FileType_Excel, _PDF or _Word. For TargetTypes.SaveAs it formats ReportView_TimeDestPreviewSaveAs with typePreview, a path of "[" + IccDictionary.WorkingFolder + "]\" + Data1, and Data2. I'm pointing the three file-type lookups and WorkingFolder at SytarexDictionary, the same rename the service is getting elsewhere (IccLogging to SytarexLogging). I'm leaving the ReportView_TimeDestPreview* format strings on IccDictionary for now. Whether those keys exist in the Sytarex resources yet still needs a look, and I'd rather not break the formats.

The main risk is that the Sytarex resources lack a key or a localized value. A missing property fails the build. An empty or untranslated value shows up silently in the preview. I need to check each culture's resource file for Reports_FileType_* and WorkingFolder. A test should build the preview for each FileType with the SaveAs and SendToEmail targets, and assert that the type label and the bracketed working-folder prefix come out as expected.